Tapping an item cell in the bag or the storage does nothing today, so a player has no way to pick which item to deposit into storage or to take out of it. A tap on a cell that holds an item should mark it as the selected item, so those actions know what to move.

The cell control in Client.Controls only adds a Text component in Awake and shows the item in its ItemGrid slot, or its own item, as text. It has no click handling, so a tap never reaches the game scene. The storage's take-out and the bag's new deposit button both read GameScene.Game.SelectedCell. The deposit button will check that the selection's GridType is Inventory and then send StoreItem with its Slot. Nothing sets that selection yet. I subscribe to MouseClick in Awake and set SelectedCell to this cell. I do it here, once, rather than in each window, so every grid gets the same behaviour.

Edge cases: a tap on an empty cell should leave the selection alone, so I guard on Item != null. GameScene.Game may be null before the game scene exists, so I guard that too. Deposit will clear the selection after sending. A test should tap a bag item, press deposit, and check that StoreItem carries that slot. It should also check that tapping an empty cell leaves no selection.